The delivery item screen no longer compiles against the current frontend helpers and the new delivery base class. Several of its imports name namespaces that no longer exist, and its add-to-cart and add/remove control methods are not tied to the base class's versions. Code that switches the control through a base-class reference should reach this screen's real behaviour instead of doing nothing.

This activity lives in Frontend.Activities.Delivery. It imports a handful of namespaces that the project no longer seems to provide: the Android.PE.LP2 helper namespaces, Frontend.Helpers.Functions, Logging and PlacesWidget_MobileAndroid. It also imports Frontend.Helpers.Consts as if Consts were a namespace. The other screens now write Consts.ImageTypesToLoad, which suggests Consts is a class. So I drop the dead imports and bring the constants in with a static import of Frontend.Helpers.Consts. That way the unqualified constant names in the body probably keep resolving. I still need to check that nothing in the body depended on the removed namespaces, such as a logger or a vibrator helper, and if it did, point that at its new home.

The bigger point is the two control methods. BaseDelivery now declares ShowDeliveryAddToCartControl and ShowDeliveryAddRemoveControl as empty virtual methods. As plain public methods here, they would only hide those members. Any caller holding a BaseDelivery would then hit the empty base body, so the add-to-cart and add/remove containers would never switch. Marking them override fixes the dispatch and leaves their bodies unchanged: both toggle the two containers, and the add/remove one also refreshes _amount from _menuItem.OrderCount. A test should call both methods through a BaseDelivery reference and check that the correct container becomes visible and the count text matches the item's OrderCount.